The four section boxes on the main form (base plate size and anchor bolt positions) are not stored in, or shown from, the slots the comments name: datf1 9, 23, 10 and 24. The printout and calculations read those slots, so the entered values are ignored or misplaced. Each box must map to its documented slot.

ControlToData and ShowData both index datf1 with `i Mod 2 * 14 + 9 + i \ 2`. In VB, `*` binds tighter than `Mod`, so this parses as `i Mod 28 + 9 + i \ 2`. For i from 0 to 3 that gives 9, 10, 12 and 13, not the 9, 23, 10 and 24 the comments describe. The two routines agree with each other, so values round-trip through the form and the bug goes unnoticed. Code that reads datf1(23) and datf1(24), such as the base and Ax/Ay text in the printout, gets stale data. Slots 12 and 13 are probably overwritten too; that still needs a look.

I'm wrapping `i Mod 2` in parentheses in both places rather than replacing the formula with a lookup table. That keeps the existing comments accurate and keeps the two routines in step, which the comment demands. Data saved under the old mapping will probably load into the wrong boxes, and that is worth checking. A test should enter four distinct values and assert they land in datf1 9, 23, 10 and 24, then come back through ShowData into the same boxes.